The site plot-cluster control no longer builds. The shared domain enums it relies on have had their members renamed. The site-visit sequences are now Current and Previous. The tree plot category and the small-tree subplot measurement type also have new short codes, and the grid binding for plot corners now expects a concrete tracking collection. I want the control to compile and behave as before: find or create the right cluster, read the right subplot measurement, bind the corner grid, and build the comment source. Stale imports should go too. Until this is fixed, the base station cannot be built.

The control keeps a cached `_plotCluster`. On the establishment visit it calls `_Global.GetOrCreateTreePlotCluster(PlotCategory.SubPlot4Radius, null)`. On any other visit it takes `.First()` from `GetTreePlotClusters(SiteVisitSequence)` for that category. The subplot-radius defaults read `PlotMeasurementNoCreate(PlotMeasurementType.TreeSmallTreeSubplot, SiteVisitSequence.Validation, null)`. Binding passes `PlotCluster.PlotCorners` straight to `_dgvPlotCorners.BindSource`. The comment source pairs the current cluster with the `.Single()` validation cluster on non-establishment visits. Every one of these names is now stale.

The cause is a rename in the shared enums, and the sibling ecology controls are being moved to the same vocabulary. There, `Site`/`Library` and `Second` become `Current`/`Previous`, and measurement types become short codes such as `RS` and `SD`. For this control I map `SubPlot4Radius` to `PlotCategory.TD`, `TreeSmallTreeSubplot` to `PlotMeasurementType.SLTT`, `Validation` to `SiteVisitSequence.Current`, and the `Establishment` test in the `PlotCluster` getter to `SiteVisitSequence.Previous`. That last mapping is the one I trust least. The comments still say "establishment visit" and "validation-visit", and `_Global.IsCurrentSiteVisitEstablishment` is still used as the other guard. So I need to confirm that comparing against `Previous` really picks the same visit those flags describe before I rely on it. I leave the comments as they are for now, but they will read oddly next to the new names.

For the corner grid, `BindSource` now appears to want an `IdSelfTrackingCollection<PlotCorner>`, while `PlotCorners` is probably typed more loosely. I could add an overload to the grid, or change the property's declared type in the domain. Either would ripple well beyond this control. The soil descriptions control is already taking the cast route with fully qualified type names, so I follow that for consistency. The cost is that the cast fails at runtime if `PlotCorners` is ever some other collection type, so I should check what the domain actually hands back.

Edge cases stay as they were. `First()` still throws when no cluster exists for the sequence on a non-establishment visit. `Single()` in the comment source still throws unless exactly one cluster exists. The radius defaults still apply only when the no-create lookup returns a record. The `FirstOrDefault()` call in binding still discards its result. I am not changing any of that here, only renaming what it refers to.

Beyond the renames, I drop the imports that nothing in the file seems to use any more: `UI.Controls.Core`, `UI.Controls.Site`, `UI.Util` and `Utility.Core`. Before removing each one I should build to make sure no remaining type or extension method came from it. Other controls that use the old enum names will need the same treatment, and a solution-wide build is the real check that nothing was missed.

A test should pin down three things. First, `PlotCluster` resolves to the created `TD` cluster on the visit the new guard selects, and to the existing first cluster otherwise. Second, the subplot defaults are applied only when an `SLTT` measurement exists for `Current` with no radius. Third, binding succeeds with the corners collection the domain really produces. A comment-source test on a non-establishment visit with exactly one `Current` cluster would guard the `Single()` path.